When the pluvia/pioggia card is shown, the debug log prints a sprite path without the underscore before the language code, so it differs from the path actually loaded. The logged path should match the loaded one, so that missing-sprite problems can be traced.

In CardHandler, the branch that shows the pluvia/pioggia card logs the sprite path just before calling Resources.Load. The log builds "card_pluvia_pioggia" plus the language, but the load uses "card_pluvia_pioggia_" plus the language. Loading already uses the right name. Only the diagnostic is off, so it points anyone chasing a "Couldn't find Sprite with name" exception at a file name that was never requested. The cause is a missing underscore in the logged string.

I am only adding the underscore to the Debug.Log string so it matches the Resources.Load argument. Building the path once in a local variable and using it for both calls would stop this drift from coming back. Other card branches probably follow the same log-then-load pattern and may have the same mismatch, so they still need a look. No behaviour changes beyond the log text. A check would compare the logged path with the loaded path for each language.